When features are cut and pasted up to the layers above, a cut removes every selected source feature, including features of a kind (point, line, region, text annotation) that had no layer above and so were never pasted. Those features are lost. A cut should delete only the features that were actually pasted and leave the rest in place.

Right now, when `delete` is set, the code calls `deo.Delete()` on the whole edit operation. That removes the entire original selection. But pasting happens per geometry kind and only where a target layer exists: `pNodeLayer`, `pLinLayer`, `pRegLayer` or `pTxtLayer` may be null. So a kind with no layer above is deleted without ever being copied anywhere. That is data loss, not a no-op.

I'll go through `deo.Copy()` item by item. For each item I take the `GeometryType` of its `VectorLayer`, treating any non-vector layer as Unknown. I keep an item only when its kind is enmPoint, enmLine, enmRegion or enmTxtAnno and the matching target layer is non-null. The kept items go into a new `SelectSet`, and I delete that through a fresh `DataEditOper` on `mapCtrl.EditHistory` so undo still records the deletion. I don't trim `deo` in place, because it probably still feeds the selection step that follows. A test should cut a mixed selection where one kind has no layer above. It should check that only the pasted kinds' sources disappear and that undo restores them.